When two customers are looked up on Default.aspx at about the same moment, some requests fail instead of returning the page. Each lookup rewrites the same shared user-info XML file on disk, and overlapping requests collide on it. Concurrent lookups, including alternating ones for different customers, should all complete with an OK response so the page is usable by several people at once.

Every request, in both branches of the UserInfoXML check, touches XMLData\UserInfoData.xml under filePath. When result["UserInfoXML"] is null, it loads the file, empties the document element, clears the file attributes to Normal and saves it back. Otherwise it fills XMLData from the returned string, resets the attributes and saves. XMLData itself is per-request, but the file is one shared path for the whole application. Two requests can therefore have the file open at once: one loading while another saves, or two saving together. That likely throws an IO exception and the request fails. The fix is to serialize access to the file with a single private static lock object on the page class. It has to be static because each request gets its own page instance. Locking on the instance or on XMLData would not stop requests from overlapping.

I put the lock only around the file work. In the null branch that is the load, the emptying of the document element, the attribute change and the save. In the other branch it is the attribute change and the save. The LoadXml from the in-memory string and the later reading of the document root stay outside the lock, because they only use the request's own XmlDocument. This is a per-process lock, so separate worker processes would still need a look. A test should fire many simultaneous GETs that alternate between two customer names and assert that every response is 200.